Every view model resolves its services with the same copied pattern: take the injected service, else look it up in Splat, else throw ServiceNotFoundException. This makes constructors noisy and lets the behaviour drift between classes. Service resolution should behave identically everywhere, with one place to maintain it.

In SettingsPageViewModel, the constructor assigns _storageService from the optional storageService argument. If that is null, it asks Locator.Current for IStorageService, and if that also fails it throws ServiceNotFoundException. MainWindowViewModel and PageViewModelBase repeat the same three-step chain inline, and LoginPageViewModel and OverviewPageViewModel repeat its Splat and throw steps. MainWindowViewModel and PageViewModelBase import Splat and the exceptions namespace just for that chain. I will put a protected static generic helper on ViewModelBase. It returns the given instance, else the Splat registration, else throws ServiceNotFoundException for T. Page view models inherit it through PageViewModelBase, so SettingsPageViewModel can call GetService(storageService) and drop both usings.

I will not route lookups that fall back to new instances through the helper, such as LauncherTwoFactorStepService and ServerQueueService. Those are meant to be optional, and a throwing helper would change that. They keep their direct Locator calls, so files like LoginPageViewModel still need Splat. A test should pin down three cases: a passed instance wins over the registered one; a null argument resolves from Splat; and a missing registration still throws ServiceNotFoundException when the object is built.